When a bound library fails to assign, for example because its folder has been deleted, reading its BoundDatasets should throw that library's own error and still hand the workspace back to the pool. Today a failed assignment can hide the real error and keep the workspace out of the pool.

Right now PopulateBoundDatasets takes a workspace and calls Assign inside the try. The finally always calls Deassign and then ReturnWorkspace. If Assign throws, as it does when the library's folder is missing, Deassign still runs on a libref that was never assigned. That probably throws too, and then two things go wrong. The second exception replaces the real "does not exist" error. ReturnWorkspace never runs, so the pool loses a workspace.

I'll set a flag just after Assign succeeds and call Deassign only when the flag is set. I'll also put ReturnWorkspace in its own inner finally, so the workspace goes back even if Deassign itself fails. Catching and swallowing errors from Deassign would hide real faults, so I'd rather not do that.

The test should delete a library's folder and check two things. Reading BoundDatasets throws an SDSException whose inner message contains "does not exist". The next GetWorkspace returns the same workspace object that was handed out before.